The code that picks tree and tab icons for mailbox folders uses bare numbers as indexes into the tree image list: 9 for Inbox, 13 for Junk E-mail, 4 for the mailbox tab, and so on. Nobody can tell which number means which icon without opening the image list, and if the image order ever changes these spots silently show the wrong icons. I want these lookups to refer to the icons by meaningful names instead, while every folder and the mailbox tab keep exactly the icons they show today.

Right now the folder-icon routine upper-cases the folder name and switches on it, putting a literal index into p_strImageTag. Despite the "str" prefix it holds an int, and unclear naming like that is part of why bare numbers are hard to follow here. Inbox gets 9, Outbox 12, Sent Items 10, Drafts 8, Junk E-mail 13, Deleted Items 5, Contacts 1, Journal 7, Notes 3, Tasks 11, Calendar 2, and both "SEARCH ROOT" and the default get 0. Separately, when a new mailbox tab is created and no duplicate exists, its image is imageList_Tree.Images[4]. These numbers only mean something if you know the order of imageList_Tree.

I'll replace each literal with a cast from the named TreeImageTag members: INBOX, OUTBOX, SENT, DRAFTS, JUNK, DELETED, CONTACT, JOURNAL, NOTE, TASK, CALENDAR, FOLDER, and MAILBOX for the tab. Nothing else in the code changes with this, so the enum probably already exists in the project. Before relying on it, I still need to check that each member's underlying value equals the number it replaces. Otherwise this cleanup quietly swaps icons. I'm casting to int and leaving p_strImageTag's type alone, so code that reads the tag later is unaffected. The default and "SEARCH ROOT" branches stay separate, both mapping to FOLDER, so the control flow is exactly as before. Index 6 isn't used by either spot, and that stays true.

Any other places in this file that index imageList_Tree with literals probably deserve the same treatment, and I should look for them. A test should pin down that each of the recognised folder names, in any letter case, yields the same integer as before. An unknown name and "Search Root" should both give the FOLDER value, and a newly created mailbox tab should get the image at the MAILBOX index, which must be 4.